The host's `drag <from> <to>` command only works on a game level: it refuses with "no such object" whenever no level is loaded, so a script cannot drag anything on a menu screen. Heroes are moved between slots and war souls are put onto heroes by pressing a card, holding it, moving it and dropping it on the target. Scripts and the hero tests need `drag` to do this on screens as NGUI would, so the tests can go through the host's commands instead of sending NGUI messages themselves.

Right now the "drag" case resolves both paths and also requires MainProcedure.GetGameLevel() to be non-null. It then calls Drag, which presses the pointer at the first object's screen point on the level, moves it to the second and lets go. Screens use NGUI's message events and not the level's pointer, so dragging one card onto another slot has no command. The hero tests work around this with their own Drag helper. It sends OnPress true, runs the engine for a while, sends OnPress false, and then sends OnDrop with the dragged object to the target. The same logic ends up copied in the tests and never goes through the host.

I'll make the choice depend on what the first object is. If it has a UIButton, it is a screen control, and a new DragOnScreen helper plays the gesture. Otherwise the level check stays as it is and the level Drag runs unchanged. I considered checking for a loaded level instead, but a level may be loaded while a screen sits over it, and the button is a clearer sign of where the finger is. DragOnScreen sends OnPress true, then lets 20 frames pass, because a bag only starts dragging after half a second of holding. It then sends OnDrag with a Vector2 built from the difference between the two world positions, followed by a frame. To finish it sends OnPress false to the pressed object and OnDrop carrying that object to the target, with one more frame. This is the release-then-drop order NGUI uses, and the tests already depend on it. A missing receiver must not throw, so every message uses DontRequireReceiver.

There are edge cases. When the first object has no button and no level is loaded, the command still answers "no such object". If I count 20 frames as half a second, that assumes a step of about 25 ms or more. I still need to check the frame time Frame() uses. The OnDrag delta is in world units rather than screen pixels, which is probably fine, since the receivers most likely only need to see that a drag happened.

The tests also have to change. PathOf becomes public so they can turn objects into paths. Their Drag then calls GameDriver.Drag on those paths, and Tap goes through GameDriver.Press the same way. The usage comment needs a line describing the screen form. The hero drag tests should pin down that a hero card dropped on another slot, and a soul dropped on a hero, still end in the same state when driven through the host.